Some level tests in the levels 1–10 suite check too little. One lets the free-spin run end without confirming its animation view is gone. Another, the Level 7 wild-card test, overrides more level settings than it needs. The tests should pin real behaviour with only the setup each check depends on.

The test that finishes a free-spin run checks that paid amounts other than the boosted ones match the line pays and that `wildBets` goes back to `defwildBets`. It also checks that no "FreeSpinChooseForm" is left before calling `SpinsAgain()`. It never checks that the free-spin animation view has been torn down. I'll add a check that `GameReset.Live<FreeSpinAnmView>()` is empty at that point, so a leftover animation view fails the test instead of passing unnoticed.

The Level 7 test name says each card's wild chance "stays within its bounds". Yet its setup sets `eachCardWildProbty` to 0.3 as well as `toBeWildProbty` to 10. Forcing the per-card chance means the test checks the forced value rather than whatever the level chooses itself. I'll set only `toBeWildProbty` so that the chance the level picks is what gets checked. The rest of that test, comparing the board at `StartPlaySpinAnm` and at `CheckSpinResult`, stays as it is. I still need to confirm its bounds assertion holds without the forced value.